Loading a new PO reference fails when the style ID is not purely numeric, such as "PSTA00001". The call throws instead of returning the PO, so such orders cannot be opened. It should return the PO with its ordinary header data, including the composition and the current user as orderer. Style-specific details should simply be left out when the ID is not numeric.

Right now the method fetches the style attributes with `GetStyleAttributesType(StyleID)` and the fabric with `GetStyleFob(int.Parse(StyleID), supp.Id)` on every call. An ID like "PSTA00001" makes `int.Parse` throw, so nothing after it runs. That includes setting `phordu` to `_currentuserID`. Even without that throw, the style block reads `sa.Established` directly and would fail if `sa` were null. I plan to look up the style attributes and the fabric only when `SystemFunction.IsInteger(StyleID)` holds. Otherwise `sa` and `fabric` stay null, and `sat` is derived null-safely. I use the existing helper rather than a local try/catch so the check reads the same way as elsewhere in the project. I should still confirm that its idea of "integer" matches what `int.Parse` accepts, for example around overflow.

The style block then needs a `sa != null` guard. I also have to check the rest of the method for any unguarded use of `fabric` or `sat`, because those can now be null. The test should load the same order once with a numeric style and once with "PSTA00001". It should assert that `pxcmpt` still comes back as "Cotton" for the non-numeric case.